The five-in-a-row match window is hard to maintain. Its timers are named time1 through time6 plus wdValue, so you can't tell which one drives the game-over delay, the blinking dots, the heartbeat, the request cooldown or the chat bubble. The "decline draw" handler has a misspelled name. The chat queue is called a map although it is a list. The return to the home scene uses a hand-typed scene name string. I'd like these cleaned up so each name says what it does and the scene reference can't drift. Match behaviour must stay exactly the same.

Right now the window keeps a set of float counters named time1 to time6 and wdValue, plus booleans isSet and isTime4. OnUpdate advances each one by Time.deltaTime and compares it with a threshold. wdValue controls the 3-second intro before OnFight. time1 waits 4 seconds after game over before SetWinPanel. time2 flips isSet every 0.8 seconds and passes it to WQZControl.Instance.SetDianBool. time3 turns the heartbeat back on every 30 seconds. time4, gated by isTime4, re-enables both the draw and undo buttons after 6 seconds. time5 hides the chat bubble every 20 seconds. time6 ends the 3-second chat cooldown. The comments already explain most of this, which shows the names alone don't.

I'm renaming each field for its job. wdValue becomes showFightTime, time1 becomes gameOverTime, time2 and isSet become dianTime and isDianShow, time3 becomes heartBeatTime, and time4 and isTime4 become requestCoolTime and isRequestCooling. time5 becomes chatShowTime and time6 becomes chatCoolTime. msgChatMap is a List<string>, so it becomes msgChatList. The handler wired to panel.btn_heqi_no, OnHeQuNoClick, becomes OnHeQiNoClick to match OnHeQiYesClick. In OnHuiQiResultCallBack the temporary int o is only used once, so I'll compare (int)value == 1 directly.

The scene load in the close path passes the literal "WZQHomeScene" to GameSceneManager.Instance.LoadScene. I'd rather pass MyWZQScene.WZQHomeScene. Nothing else is being edited alongside this, so that member probably already exists and LoadScene probably already has an overload that takes it. I still need to confirm both and check that the value maps to the same scene the string named. Otherwise the change either won't compile or will load the wrong scene. I won't add a new constant here. If one already exists, a second would just duplicate it.

The alternative the code hints at is to keep the generic names and lean on comments. That is what the file does now, and it is exactly why reading OnUpdate means cross-referencing every field. Renaming is cheaper and makes the comments mostly confirmatory. I'll update the one comment that names isTime4 so it refers to isRequestCooling. I'm not restructuring the timers into a helper type. That would change more than the readability goal needs and would risk changing behaviour.

The renames have to be complete. Every place that assigns or reads these fields must change: OnAwake's reset of showFightTime, the reset where the intro is shown, the game-over setup that clears isDianShow, both request senders that set isRequestCooling, and the chat enqueue in the opponent message path. Because these are private fields, the compiler will catch any I miss in this class. The button handler rename is also private and referenced only through AddButtonClickListener here, but I'll search the project for the old name in case anything else binds it by string. Thresholds and comparisons must stay exactly as they are: >= 3, > 20, >= 6, >= 30, >= 4, >= 0.8, >= 3.

For verification, the useful check is that behaviour is unchanged. The intro panel should switch to the board after about 3 seconds. After game over, the dots should blink every 0.8 seconds and the result panel should appear at about 4 seconds. The draw and undo buttons should come back 6 seconds after a request. Chat should respect its 3-second cooldown and the 20-second hide cycle. The decline-draw button should still fire its handler, and leaving the match should still land on the home scene.